The shared serialization types (the value record, the format exception and the element-reading helper) now live directly in PrideZa.DataModel.Serialization instead of its Dto sub-namespace. The grid-positions value mapper still refers to them by their old Dto-qualified names, so it no longer builds, and neither do the fastener and anchor mappers beside it. Every mapper should refer to these types where they now live. The output must stay the same: rows stay grouped through a round trip, null rows are rejected, and error messages keep their current wording and indices.

GridPositionsMapper turns the nested Values of a grid-positions value into a list of lists of ValueDto, one inner list per row, so the row grouping survives. Reading back, it walks the rows by index. A null row throws DtoFormatException with "'grid-positions' member 'Values' has a null element at index {t1}." Each element goes through DtoRead.Element with the position inside its row, not the row number. All of these types are written as fully qualified global::PrideZa.DataModel.Serialization.Dto names, and that is why the file breaks now that the types have moved up one namespace.

The fix is to requalify. Every ValueDto in the list declarations becomes global::PrideZa.DataModel.Serialization.ValueDto, in both the outgoing and the incoming loops. The throw uses global::PrideZa.DataModel.Serialization.DtoFormatException, and the element read uses global::PrideZa.DataModel.Serialization.DtoRead.Element. I could add a using directive and shorten the names, but these mappers spell out global:: names for most types, and that keeps them clear of any alias or name clash. So I keep the fully qualified form and only change the namespace. The record type GridPositionsDto_v1 stays in Serialization.Dto.Connection.FastenerGeometries. Only the shared infrastructure types moved, so I leave that reference alone.

The logic stays exactly as it is. The null-row check still throws instead of skipping. Skipping would shift the index of every later row, so this check matters. The per-row index passed to Element keeps error messages pointing at the element inside its row. Each rebuilt row still becomes an ImmutableList.CreateRange of the RepeatedValue list. One thing to check is that the Values property on GridPositionsDto_v1 is now typed against the moved ValueDto. If it still names the old one, the assignment from source.Values[t1] will not compile. The unqualified IValueDtoMapper in the class header resolves through a using directive that I should also look at.

The same rename goes through HeadedStudMapper, HookedAnchorMapper, ThreadedRodMapper and StubOperationMapper. The last two also change from Serialization.Generated.IEntityDtoMapper to Serialization.IEntityDtoMapper. In StubOperationMapper, Name and IsActive move into the object initializer, with PlateData set to null! until WireReferences fills it in. Other mappers probably still carry the old names too, so a project-wide search for "Serialization.Dto.ValueDto", "Serialization.Dto.DtoRead" and "Serialization.Dto.DtoFormatException" is worth running.

A test should round-trip a GridPositions with several rows of different lengths, including an empty row, through the composed slices. It should then assert that the rows come back equal and in order. It should also feed in a DTO whose Values contains a null row. That must throw DtoFormatException with the index of that row in the message. A bad element inside a row should report its position within the row.